The Android project is full of unclear local names: a leading-underscore local in Updatebadges, numbered variables like activity2, sManage01 and LoadWebPage2, misspelled HeighthInDp, and leftover names like monkeyId and speakers. Rename them to plain, descriptive names so the code is easier to read, with no change in behaviour.

Updatebadges looks up the BadgeText TextView on the current activity and stores it in a local named _badge. If count is above zero, it makes the badge visible and shows the count. Otherwise it makes the badge invisible and clears the text. The underscore prefix usually marks a field in C#, so using it on a local is misleading. I'm renaming it to badge. The null check, the count test and the visibility handling stay exactly as they are.

This is part of a wider naming cleanup, so I'm applying the same approach elsewhere. activity2 becomes intent, sManage01 becomes btnApplyChanges, and op becomes context. HeighthInDp becomes HeightInDp, which means its definition and every caller have to be renamed together or the build breaks. UntiPrice on the model probably needs its own look later. There's no behaviour to test here. A clean build and the badge still toggling correctly are enough to confirm nothing shifted.